The billing cache keeps stale data when the connection string changes. Only the cached value whose own entry point notices the new string gets reloaded. So if `CredencialesFactura` is called first with another database, a later `ObtenerEmisor` still returns the emitter from the old database. A second problem: when building the emitter fails partway through, for example because the certificate cannot be read, the half-built emitter is kept as loaded and is never queried again. A changed connection string should reload every cached value, and a failed emitter load should be retried on the next call.

The cache holds three independently loaded values (credentials, emitter, CSD certificate data), each with its own `_valorAsignado…` flag, and they all share one `oConn`. Each entry point compares `oConn.ConnectionString` with the string it received. On a mismatch it nulls `oConn` and resets only its own flag. Because `oConn` is then replaced, the other entry points later see a matching string and keep serving data cached from the previous database. A comment in `CredencialesFactura` even describes this, but it is the wrong behavior. The fix is for all three mismatch branches to reset all three flags together. The connection is the shared thing that changed, so every value derived from it is stale. I will update the summary comment to say that every loaded flag is dropped, and remove the comment that describes the old partial reset.

The second issue is in emitter construction. `_valorAsignadoEmisor = true` is set right after the branch fields, before the regimes are read and before `CertificadoDigital` is decoded from `InfoCSD["Certificado"]`. If any of those later steps throws, the cached `_emisor` lacks them and is treated as done. I will move the flag to the very end, after the certificate assignment, so an exception leaves it false and the next call queries again. `_emisor` is still assigned early, but without the flag it will be rebuilt, so that is acceptable.

The test should pin down two things. First, after loading the emitter, changing the company name in the database and calling `CredencialesFactura` with a different connection string, `ObtenerEmisor` with that string should return the new name. Second, clearing the certificate column should make `ObtenerEmisor` throw, and after restoring the data a fresh call should return an emitter with a non-null `CertificadoDigital`.